The context-menu building code in this tool copies the same "move every item from one menu collection into another" loop three times. There is one for the top-level menu into the View submenu, one for the first item's children into View, and one for the remaining items into the Selection submenu. Each copy carries its own guard against an add that does not take the item out of the source. The copies are easy to let drift apart. I want a single shared routine for this move, used in all three places, with behaviour left exactly as it is today.

Right now the method that restructures the context menu moves items in three spots, and each spot writes the loop out in full. The loop runs while the source collection has items and its first entry is not null. Before each add it notes the count, adds source[0] to the target, and calls RemoveAt(0) if the count did not change. Adding a ToolStripItem to another collection normally takes it out of its old owner, so the count drops by itself. The manual removal exists so the loop cannot spin forever if an add leaves the item in place. The three copies differ only in their source and target collections, and one of their comments already says "as above". That is the sign they should be one routine.

I'll write a private static helper that takes a source and a target ToolStripItemCollection and runs that exact loop. Each of the three sites then becomes one call. In the first branch, the single Add of menu.Items[0] that comes before the loop stays where it is. In the else branch, the code around the two moves stays too: removing firstMenu and the loop that strips leading items from menu.Items. I am not turning this into a foreach or a copy-then-AddRange. The source collection changes during iteration, and the count check plus RemoveAt fallback is the guarantee that the loop ends. I want that guarantee kept word for word. Both MenuStrip items and DropDownItems are ToolStripItemCollection, so one parameter type covers every call site.

For edge cases: an empty source, or one whose first entry is null, does nothing. The null check still stops the loop early even if later entries remain, same as before. Items keep their order, because we always take index 0 and append.

Nothing else needs changing. A test should fill a source collection, move it, and check that the target gets every item in the original order and the source ends up empty. It should cover both cases: a source that is a top-level menu's Items and one that is a dropdown's DropDownItems.